The shared Core and Admin enums and models have been reorganised: what used to be namespaces are now static classes, and many members have new names. That covers permission codes, stock event types, stock and recycle statuses and product attribute types. The OEM web API controller still uses the old namespaces and member names, so it no longer builds. Please move it onto the new names so it compiles again. Each endpoint should still require an OEM-area permission that fits what it does, and the stock confirmation flow should keep its behaviour under the new enum names.

Today the controller imports ZendeVio.Admin.Models.Oem, its Recycle sub-namespace and several ZendeVio.Core.Enums sub-namespaces such as Auth, Oem.Stock, Product, ProductAttributes and Report as ordinary namespaces. It refers to permission codes like Code.代客處理, Code.代工對帳報表 and Code.待處理輔具轉租售中. It also uses event types like EventType.生活輔具送洗, stock statuses under core.Enums.Oem.Stock.Status and recycle statuses under recycleEnum.RecycleStatus. The neighbouring controllers and services are moving to the same new layout: they now use `using static` imports and new member names such as Auth.Code.Login, 系統管理員 and ProductAttributes.Type.座寬. So the failure is mechanical. The names this file depends on no longer exist in the shape it expects.

I switch each of those imports to `using static`, because the enclosing types are now static classes and their nested types have to be pulled in directly. Doing that brings nested names into scope that probably clash with entity types of the same name. Market and ProductAttributes are the likely clashes, since Entities is also imported. I add file-level aliases that pin those two names to ZendeVio.Core.Entities. That matches what the other changed files do for Store, Stock and Market. I prefer it to fully qualifying every use, and the existing aliases such as PendingStock and OemBill already follow this style.

For the permission attributes I pick the OEM-area codes that fit each endpoint. HandleRecycleFreightage and DeleteRecycle get the recycle-management code. The pending-stock endpoints (GetStockItrm, GetStockHistory, GetPendingStock, ConfirmStock) get the pending-confirmation code. The bill, verify and invoice endpoints get the reconciliation-report code. Where an attribute used to list several distinct codes, it now repeats the same code. That is harmless, but it also means roles that used to reach GetStockHistory through other codes will now need this one. Role names are the enum member names, as IsAuth in UniversalController shows, so existing role assignments probably need a look alongside this.

ConfirmStock maps the stock's current status to an event type. The 已回收 status maps to 已確認清消, 維修待確認 to 已確認維修, 報廢待確認 to 已確認報廢 and 租轉售待確認 to 已確認轉售出. Any other status keeps the default 待確認清消, and the method then skips every write and still returns Ok. The log entries written for sale and scrap use Status.租轉售 and Status.報廢, and the no-clean path uses 不清消轉可租用 and Status.可租用. GetPendingStock filters on 待確認售出, 待確認維修 and 待確認報廢.

One spot needs more care than the rest. The recycle-main guard used to exclude 已結算 and 派送歸還中. Under recycleEnum.Status I exclude 已回收 and 確認中止回收. The comment above it still names the old statuses, and so does the comment about 生活輔具送洗 being the "no match" value. Both comments should be checked and probably reworded once the meaning of the new statuses is confirmed. I also want to confirm that each new Stock.Status value compares correctly against EN_StockStatus, since the enum moved out of the Oem namespace.

Tests should cover a few things. ConfirmStock should pick the right event type for each of the four statuses, and a status outside them should leave stock, logs and recycle records untouched while returning Ok. GetPendingStock should return only stocks whose last event is one of the three listed types, plus the existing status-100-with-received-date case. The recycle-main update should be skipped for the two excluded statuses. Each endpoint should reject a user who lacks its new code and admit a 系統管理員.